If loading the apps config XML fails, for example on a network error that leaves the response text empty, the config is left as an empty document. Later callers treat it as loaded and never retry. A failed load should leave the config unset so the next call loads it again. The web request should also be disposed once the coroutine ends.

Right now the coroutine creates a new XmlDocument, stores it in appsConfig at once, and only then sets InnerXml from request.downloadHandler.text. Parsing still runs after a network error, and empty text makes the InnerXml assignment throw. The coroutine ends there, but appsConfig is already non-null with no content. Any later check for null probably skips reloading and then reads an empty document. The fix is to build and parse into a local document and assign appsConfig only after InnerXml succeeds. That way a throw leaves the field untouched. I'm keeping the existing behaviour of attempting the parse after an error rather than adding an early return, and I'm updating the comment to match. That leaves appsConfig null on failure, not empty.

Separately, the UnityWebRequest is never disposed. I'm making it a using declaration so it gets released whether the coroutine finishes or throws. The icon loader in the scroll-view item has the same leak and gets the same treatment. A test should feed empty or invalid text and assert that appsConfig stays null, then feed valid XML and assert that it is populated.